When a specific view is handed to the PNG export, the image Revit produces still shows whatever view is currently active, not the requested one. That makes exporting a non-active view impossible without switching to it first. The export should render exactly the view it was given, and keep exporting the active view when no view is supplied.

The exporter builds an ImageExportOptions with ExportRange.CurrentView, FitToPage zoom, PNG for both HLR/wireframe and shadow views, DPI_72 and the configured PixelSize. It then calls doc.ExportImage and locates the written file afterwards. The method appears to accept a view, since it logs view2.Name and view2.ViewType, and view2 is probably the passed view or the active one as a fallback. But CurrentView always renders the document's active view, so a caller-supplied view is silently ignored whenever it differs from the active one.

I'll keep CurrentView when view is null, so the default behaviour doesn't change. When a view is given, I'll switch to ExportRange.SetOfViews and register only that view's Id via SetViewsAndSheets, which needs System.Collections.Generic for the List. That is simpler than activating the view through the UI, which isn't available from a plain Document and would change the user's state. One thing I still need to check is the file lookup after export. Revit names SetOfViews output with the view name appended, so the search for the written PNG has to tolerate that naming. A test should export a non-active view and confirm the image comes from that view, and it should confirm the null path still exports the active view.